Two tests in ActionsTests, the one where fanfares fly out of the fanfare bundle and the one where a fanfare is tapped in flight, each build the same fanfare-playing FSM by hand. They point streaming assets at the game folder, create the options asset with a "star" bundle entry, and wire "Play", "Wait" and "Done" states with the same finish event. The copies already differ slightly, which invites drift. I want both tests to build this FSM one shared way, differing only in the fanfare settings each scenario cares about, with the same outcomes checked.

Right now each test builds the whole fixture itself. It sets Application.streamingAssetsPath under Game, creates a Total_fanfares_Data, adds one Fanfare whose assets hold a single NameAndAssetBundle named "star", and builds a PlayMakerFSM on a "Fanfares" GameObject. "Play" runs a Total_fanfares_controller_PM with createFanContScript and waitEnd on and finishEvent "Total/FanfaresDone", then FINISHED goes to "Wait". "Wait" goes to "Done" on that event. The only real differences are the fanfare's numbers (count, timeMove, distanse, directionMove) and that the first test sets randomFanfares = false explicitly while the second leaves it alone.

The cleanest split is a private static helper that takes the Fanfare and returns the built FSM. The caller fills in only what its scenario is about: three stars with a short move and distanse for the fly-out test, one slow centerDownForUp star for the tap test. The helper fills in the "star" asset entry itself, because both tests need that bundle and it is fixture plumbing, not the scenario. I could pass the whole Total_fanfares_Data or a list of parameters instead. But passing the Fanfare keeps the object-initializer syntax readable at the call site and keeps the helper signature small.

I'll have the helper set fanfare.assets instead of expecting callers to. That means it overwrites anything a caller supplies. That's fine for now, and the doc comment will say the "Play" state flies the bundle's star, so the behaviour is stated. If a later test needs a different asset, the helper can grow a parameter then.

There are a few small shifts in behaviour to think about. The second test will now get randomFanfares = false explicitly. I expect that's the field's default, so nothing should change, but I should confirm in Total_fanfares_controller_PM that it really is false. Also, MainCamera() will now run before streamingAssetsPath is set, where the first test used to set the path first. Camera creation probably doesn't read streaming assets, and the controller only loads bundles once the FSM runs, so the order shouldn't matter. It's still worth a glance at MainCamera. Both tests keep their MainCamera() calls at the call sites, since camera setup belongs to the scenario and one of them uses the camera later.

Nothing else needs changing. Both tests keep their EngineHost.RunSeconds timings and assertions: the first still expects a "star(Clone)" child after 0.15 seconds, and the second still grabs child 0 after 0.1 seconds and taps it. Neither test's expectations should move. If one did, it would point to a real difference hiding in the old copies, probably randomFanfares or the ordering above.

For verification, both existing tests should pass unchanged in what they assert. No new test is needed, since this only consolidates the fixture. The helper's contract is what they pin down together: the star is spawned under the FSM's own transform, the FSM moves to "Wait" after "Play", and it reaches "Done" once "Total/FanfaresDone" fires.